The scheduler list view and the tables tree rely on bare numbers: 0 and 1 for the item icon, and 0 and 2 for node depth. Readers cannot tell what these mean. Each use should read by meaning, with behaviour unchanged.

In this file, when a scheduler row is added or edited, `listView1` sets the row's `ImageIndex` from `f.rchecked` or from the item's `Checked` state. It uses 1 for checked and 0 for unchecked. Nothing says that index 1 is the "enabled" image and index 0 the "disabled" one. The same pair turns up again in the code that rebuilds the schedulers. I want one named mapping for both icons, with enable as 1 and disable as 0, so every site casts to int and means the same thing. An enum fits better than scattered constants, because it groups the two states together.

The tree code has the same problem. It compares `SelectedNode.Level` against 0 for a DSN node and against 2 for a tables-and-views node. Those comparisons should use a named depth enum with DsnNodeLevel and FieldsNodeLevel. The numeric values must stay exactly the same. Otherwise a checked item would show the wrong icon, or the "Only for tables and views!" guard would fire at the wrong depth. A check should confirm that checked rows still get image 1 and unchecked rows image 0.